Which treatments of the cases count as general and which as special is fixed in Data\InformationManager\GeneralTreatments.xml, and the studio cannot change it. An author should be able to move a treatment title between the two lists in the studio and save it. The processing must then read it back as general, and no longer as special.

The studio gets a treatments tab. Each time the tab is shown it builds a fresh MedicalAssistanceProvider and fills the general and special lists from it. A double click moves the selected title to the other list, and the save button hands the general list to SaveGeneralTreatmentTitles. The UI part is only collections moving between list boxes. The part that needs a guard is the round trip. The saved file must be what a new provider later reads, so that IsGeneralTreatmentTitle answers yes for the moved title and SpecialTreatments no longer contains it. The provider probably splits the titles it finds in the cases against GeneralTreatments.xml, so a write the reader does not pick up up would pass silently in the UI.

The test takes the first special treatment, saves the existing general list plus that title, then builds a second provider the way the processing does and checks both sides. Reusing the first provider would only prove its in-memory state, not the file. The test writes the real GeneralTreatments.xml under PathProvider.Instance.ApplicationRootDirectoryPath, so it saves the content first and restores it in a finally block. It also assumes the test data has at least one special treatment; otherwise First() fails before the point being tested is reached.